Several test classes each carry their own private copies of the same small helpers: reflection-based key presses and clicks, reading a private field of a screen, finding a named control, and picking a free port. The copies are starting to drift in formatting and comments. The tests should share one definition of each helper so that a fix or tweak happens in one place.

This test class has private static PressKey, Click and Field helpers. PressKey and Click call Control's non-public OnKeyDown and OnClick through reflection, and Click also pumps Application.DoEvents. Field reads a non-public instance or static field by name. Other test classes have near-identical private copies of these, plus Find and FreePort. TestEnvironment already computes a free loopback port inside StartServer, so I am making it the single home. I will split FreePort out of StartServer, move Find, Field, Click and PressKey there as public statics, delete the private copies, and add "using static BelleVia.Tests.TestEnvironment" so the call sites stay unchanged.

This is better than a shared base class, because the test classes have no common parent and a static import keeps every call site as it is. The moved bodies must stay identical, DoEvents in Click included, so nothing changes in behaviour. The using directives (System.Reflection and others) may now be unused in this file and still need a look. The existing tests passing unchanged is the check that this is a pure refactor.